Active boost counts per item type are tracked separately from the list of active boosts, so the two can drift apart. The count reported for a type should always match the boosts actually recorded for that type, so the UI and game logic agree.

UseItemInvenManager keeps two parallel collections today. _buffList holds each UseItemInvenBasic passed to AddBuff. _buffTypeList holds only its _useItemType, and GetBuffCount counts matches in that int list. Every mutation has to touch both lists. Anything that changes _buffList without updating _buffTypeList leaves the count wrong. That could be removal, clearing, or future code, and I still need to check what else in the class does that.

The simplest fix is to drop the type list and derive the count from the real data. GetBuffList(_type) already filters _buffList by type, so GetBuffCount can return its Count. AddBuff then only appends to _buffList. I'm not adding a per-type dictionary cache, because that would bring back the same sync problem. I'll also move the _buffList declaration to the top, since GetBuffCount now depends on it. A test should add a few buffs of mixed types and check that GetBuffCount equals the length of GetBuffList for each type, including a type that has no buffs.